The AI helpers that pick a player target and a key input, in both the game manager and the player AI, are hard to read. They have a dead placeholder value with a comment explaining it away, and vague names like healthCalc, c and cs. I want these cleaned up so they read clearly, with exactly the same behaviour.

Today GetPlayerTarget sets healthCalc to 99 and then overwrites it with players[0].Health right away. The 99 is dead, and the comment only exists to explain that. The loop keeps the lowest health seen. It uses a strict less-than, so ties go to the earliest player, and the result is the 1-based index. It returns that index only if the lowest health is at most 2, and 0 otherwise. I'll start directly from players[0].Health and rename the variable to lowestHealth in both classes. That keeps the comparisons, the threshold and the return values untouched. Like today, an empty players array would still throw on players[0]. I'm leaving that as it is, because this is a readability pass only.

In GetPlayerKeyInput, the local array is named c in the manager and cs in the AI. In the AI I rename it to keys. In the manager I drop the local array and index a class-level keys array instead. I still need to confirm that field is declared there, holding X, Y, A, B in that order with exactly four entries, since Range(0, 4) depends on that. The 80-or-below roll on Range(0, 100) stays the same.

A test should pin down the following:
- The lowest-health player is picked.
- The first index wins on ties.
- Health of 2 returns the target and anything above returns 0.
- The key input is always the target or one of the four letters.